Reading an outing's data chunks maps each chunk id onto a slot in the logger's data chunk area, wrapping past the end. This calculation currently forces its values through 64-bit casts. It should work directly with the logger's chunk layout values and still land on the correct wrapped slot.

Today the slot is computed as the logger's FirstDataChunkIndex plus chunkId modulo DataChunkCount. Both logger values are cast to UInt64 first, and the result is truncated back to UInt32 for the OutingDataChunk constructor. Those casts are probably there because the logger properties' types don't fit with chunkId. As the types settle alongside the other changes, I expect the casts to become noise, or to hide a signed-to-unsigned conversion. I'll drop them so the expression relies on the declared types. I'm not adding a different set of casts, which would only hide any remaining mismatch. The outer UInt32 cast stays, since the constructor takes the slot id.

The logger properties' types still need a look, so I can confirm the expression compiles without silent sign conversions. If chunkId is 64-bit, the modulo still promotes, which is fine. A DataChunkCount of zero would throw on the modulo, as it does now. A test should check the wrap example from the comment: with FirstDataChunkIndex 16, DataChunkCount 1000 and chunkId 2005, the slot is 21. It should also check an id below the count.